When a wheel's photocell pulse straddles the position cut that separates tractor from trailer, the wheelbase calculation goes wrong. Only one edge of that pulse is kept, so the rising and falling edge lists end up with different lengths. Pairing them by index then either throws and falls back to an empty or partial result, or pairs the edges of different wheels. The wheelbases should come only from the wheels whose whole pulse lies on the right side of the cut. This matters because a truck stopped with a wheel on the cut currently loses its measured wheelbases.

The wheelbase routines collect rising and falling edges of the sensor signal, each gated by position against the cut. They pair the edges by index, taking the midpoint difference (u[j]+d[j]-u[j+1]-d[j+1])/2. In the l1u/l1d routine the loop is bounded by l1u.Count. When a pulse straddles the cut, its rising edge can be kept while its falling edge is not. l1d is then shorter, the indexing throws, and the catch returns l6, which is still empty. A falling edge could also be kept with no kept rising edge before it, which shifts the pairing. The listDown1/listup1 routines have the mirror problem: an up edge is kept only after a down edge, so listDown1 can be one longer. The loop runs on listDown1.Count, so listup1[i + 1] throws and the catch returns whatever was built.

I could catch the mismatch and trim afterwards, but it is cleaner to keep the lists consistent as they are built. In the l1u/l1d routine I accept a falling edge only while l1d.Count < l1u.Count, so l1d[j] always closes the pulse opened by l1u[j]. I then count whole pulses by the list that closes them: l1d in that routine, listup1 in the others. Both the two-entry threshold and the loop bound follow that count. A trailing half-pulse is simply left out. I need to apply this to every sensor block, including the gated variant that subtracts Zjdistance1, and update the comments that describe the old throwing behaviour.

The test should build a synthetic run: 200 samples stepping down 100 mm from 20000, with four 2000 mm pulses starting at 18000, 14000, 10000 and 5000. It calls both methods through reflection with the cut placed inside a pulse. For the tractor, with the cut at 9000, only 4000 should result. For the trailer, with the cut at 13000, only 5000 should result.